When several checked products are removed from the current group in one go, the wrong products can get removed. Some of the checked products may also stay in the group. After each removal the grid is refreshed. The later row indices then no longer point at the rows the user checked. Removing the checked products should remove exactly those products.

The button handler gets the checked row indices from getCheckedIds once, before the loop. For each index it reads the Termek from termekSzuroFront.DGW.Rows[index].DataBoundItem and removes it from actCsoport. It then calls KijelolesekMegszuntetese and updateDgw(true). The refresh probably rebuilds the grid without the removed product. After the first removal, each later index can then point at a different product or run past the last row. The stale indices come from the moment the selection was taken, and the data under them changes between loop passes.

My fix is to resolve all indices to their Termek objects first, while the grid is untouched, and then loop over those objects. This is simpler than keeping the indices and stepping through them in descending order. That approach would still depend on the refresh keeping the row order. The try and the per-item refresh stay as they are, so a failed removal still shows an error and the loop moves on to the next product. A test should check several products, including non-adjacent ones, and assert that exactly those leave the group.